Incoming trigger commands are not routed by the trigger type that is actually configured. The service settings store this type as a numeric code: 22001 for TCP, 22002 to 22004 for the MAD variants and 22005 to 22007 for the MAE variants. The three dispatch switches in the streaming server, however, compare that setting against metadata property type constants from a different namespace. The dispatch needs to use the same trigger-type codes as the settings and the rest of the server. Otherwise triggers can fall to the default branch instead of reaching the SVG stream or the analytics event streams.

Right now each of the three dispatch points switches on `SettingsReader.SrvSettings.TriggerRemoteVMSType`. `TriggerXProtect` sends the command through `SvgStreams.SendTrigger`. `TriggerGenericVMS`, `TriggerGenericIP`, `TriggerHTTP`, `TriggerTCP`, `TriggerOPostgreSQLProcForTables` and `TriggerOMySQLProcForTables` go to `AnalyticsEventStreams.CommandReceived`. All of these are `MetadataPropertyType` members pulled in through the `GARVARENAnalyticsStreamingServer` using. The second switch is the odd one: it breaks without acting for the six analytics cases and only sends the SVG trigger.

The root problem is that this enum has nothing to do with how the setting is stored. The settings class is moving `TriggerRemoteVMSType` from a string to an int. The MAE property elsewhere reads the stored value as 22002 to 22004 for MAD, and its comment gives 22001 for TCP and 22005 to 22007 for MAE. The management command handling is also being changed to compare against `TriggerRemoteVMSType.TCPNotification` instead of an older common-enum value. So the codes that reach this switch are trigger-type codes. The `MetadataPropertyType` values probably do not line up with them, and an unmatched value drops to the default branch.

My fix is to switch on the `TriggerRemoteVMSType` members directly. `TCPNotification` takes the place of the XProtect case and keeps the `SvgStreams.SendTrigger` path. The three `MADNotification` variants (plain, `_Only_AlertObj`, `_Only_GARVAREN`) and the three `MAENotification` variants take the six analytics slots. I thought about two alternatives. One is matching raw numbers, the way the MAE getter does. The other is keeping `MetadataPropertyType` and mapping it. Raw numbers are easy to mistype and say nothing about intent. A mapping layer would keep two parallel vocabularies alive for the same setting. Using the enum also matches the comparisons the management code is switching to. Once nothing references the `GARVARENAnalyticsStreamingServer` namespace, its using goes away. The `VideoOS.Platform.Metadata` using stays because the file still needs it for other types.

I leave the shape of each switch alone. The two outer switches still send TCP to the SVG stream and the six MAD/MAE codes to `AnalyticsEventStreams.CommandReceived`. The middle switch still does nothing for those six codes and sends only TCP through `SendTrigger`. Each default branch keeps its current body. Any stored value outside 22001 to 22007 still reaches it. That behaviour is deliberate, so I am not adding a fallback here.

This only holds together if the setting is an int whose values match the enum members exactly. The settings class and its `triggerRemoteVMSType` string wrapper are moving in step, and the `MAE` getter already assumes those numbers. The enum's actual member values still need a look to confirm that `TCPNotification` is 22001 and the MAD and MAE members run in the order the comments give. Any other code that still switches on `MetadataPropertyType` for this setting should be found and changed the same way.

A test should set each code from 22001 to 22007 in turn and check where the command goes in all three spots. In the first and third switches, 22001 should reach `SvgStreams.SendTrigger` and the other six should reach `AnalyticsEventStreams.CommandReceived`. In the middle switch, only 22001 should trigger anything. One value outside the range should land in the default branch each time. That locks in both the routing and the mapping from stored number to enum member.